The employment questions for each insured person (employer, job at the employer, employer since, monthly net income) are still built with the older field-factory calls and property names. Those no longer match the current field API, so this part of the form needs to move onto it. The fields must look and behave exactly as before: both text fields need at least two characters, the date field keeps its settings, and the income field keeps its whole-number input and its explanatory hint. This matters because it keeps the form compiling and consistent with the other forms.

Today each employment field comes from BT_ErfassungsfeldFabrik. The employer and job texts use InfoEinzeiligerText and get an integer Min of 2. The employer-since date uses InfoDatum with four arguments: id, label, null, true. The net income field uses InfoGanzeZahl and puts its explanation in LabelToolTip. Each field is then attached to the person's group with AddTo, using GetWertPersonObj and SetWertPersonObj, and yielded. I am not touching the grouping or the getters and setters.

The cause is the field API itself. The factory methods I should be calling are now InfoString, InfoInt and the longer InfoDatum overload. On the string field, Min is a string, so the two-character minimum becomes "2" rather than 2. The hint on the integer field is set through Tooltip. I will not keep local wrappers or shims for the old names; calling the current API directly keeps this file in line with the other callers.

The date field is where I have to be careful. The old call passed true as the fourth argument, and the new signature has more slots before it. I plan to pass null for the next four, then true, then false. Before I rely on that, I want to check that the true really lands on the same parameter it meant before. I also want to check that false matches the earlier default for the new trailing option. If the position is off by one, the field quietly changes behaviour and nothing fails at compile time. I also want to confirm that the string Min of "2" is still read as a minimum length, not compared as text.

Any other place that still uses the old factory names probably needs the same treatment, so I will search the project for them. A test should build these fields for one person and pin down four things. Both text fields reject a one-character entry and accept two. The income field still takes whole numbers and carries the same hint text. The date field keeps the option the old true argument switched on. All four fields still end up in the person's group, with values read and written through the person object.